TopPanel never releases its event subscriptions on inviteCodePanel and gameSettingsPanel when it is destroyed. The cleanup method is misspelled, so Unity never calls it. The same misspelling appears in other scripts, such as RewardCheckScript. Panel events can then keep references to handlers of a destroyed TopPanel. Cleanup should run on destruction without throwing if a panel is already gone.

TopPanel has a method named OnDestory that unsubscribes vOffInviteCodePanel and vOnSendInviteCode from inviteCodePanel. It also unsubscribes the four settings handlers from gameSettingsPanel, then nulls both fields. Unity only invokes a lifecycle message named exactly OnDestroy, so this cleanup is dead code. Renaming it is the fix. Once it actually runs, though, it runs during teardown. Either panel reference may be unassigned, or the panel may already be destroyed. Unity's overloaded null check treats a destroyed object as null, so I guard each group of unsubscriptions with a != null check before touching the events. The fields are still cleared unconditionally.

The same typo exists in RewardCheckScript, and probably in other scripts. I'm renaming those too. For each one I still need to check whether its body now throws at teardown. A test should destroy a TopPanel and confirm the panel events no longer hold its handlers. It should also destroy a TopPanel whose panels are missing or already destroyed and confirm nothing throws.